The recursive routine that expands JSON paths containing the "[*]" wildcard into concrete indexed paths keeps the wildcard's position in a local called iGreenStar. The name says nothing about what the value is, so anyone reading or debugging the expansion has to work out its meaning from how it is used. The variable should get a descriptive name that states it is the position of the wildcard in the path. Behaviour must stay exactly the same. This goes with similar readability cleanups of unclear helper names elsewhere in the codebase.

GetResponseCollection looks for "[*]" in jsonPath. If the wildcard is missing, it reads the ResponseDefinitionName and ResponseDefinitionValue attributes from responseCollection and handles that single path. Otherwise it loops over i. Each time it builds innerResult from the prefix before the wildcard plus "[i]". On the first pass it works out how many results there are: from flatJsonCache["Root"].Items when the prefix is blank, or from the cached node for that prefix. That node must be an "Object[]", or the method throws. If the prefix is not in the cache, the method returns. Each pass then recurses on innerResult plus whatever follows the three wildcard characters. The index feeds every Substring call. Its name, iGreenStar, is unclear and hides what these calls are slicing.

I'm renaming it to wildcardIndex and changing nothing else. It is a local, so every use sits inside this one method and the rename can't reach other code. I considered also pulling the repeated jsonPath.Substring(0, wildcardIndex) into its own local, or naming the literal 3 after the wildcard's length. Either would widen a pure rename into a small restructure, and I want this change to be trivially checkable. I'll leave those as a possible follow-up.

The risk is missing one occurrence and ending up with a compile error or a mismatched name. I'll rename through the IDE and confirm the method builds. Existing tests of wildcard expansion should pass unchanged. Useful cases to pin down: no wildcard, a leading "[*]" that resolves via the Root node, a nested path with several wildcards, and a prefix missing from the cache, which should return quietly.